Several methods in the connection-cache code use parameter and local names that say nothing about their role: chartodoc, charto, chrdocpath, chrfilePath, par and fillp, and in the calling class the overloads of SetDefaultCxml take just x and s. Anyone reading or reviewing the code has to trace each value back to learn what it holds, and the doc comments repeat the unclear names. Rename these so each says what it carries: the source document, the file name searched for, the document path, the password file, the output folder, the object set. Behaviour must not change.

Right now ImportConnection and CopyDocumentChildren take an XmlDocument called chartodoc. ImportConnection builds an XPath from connectionsPath and the quoted connection name and runs it against that document. CopyDocumentChildren deep-copies every child of its root into a fresh DB2Connections root in CacheDocument. In both cases the document is the source of the copy, but the name does not say so, and the summary comments spell out "chartodoc" too. The private CreateObjectSetNode calls its ObjectSet fillp, probably after the FillNode call it feeds, not after what it holds. FindProcedureNode takes charto, the value matched against the Filename attribute of PROCEDURE nodes. WriteObjectDdlFile has chrdocpath and a local par, which is the per-type folder under serverFilesPath. SaveCache uses chrfilePath for the path of passwords.txt under the default cache location.

None of these names is wrong in effect. They only make the code harder to read. So the fix is to rename them. I won't restructure anything. My names are source for the imported document, fileName for the Filename match, docPath for the path handed to FileUtil.createUniqueFileRoutine, folder for the directory that gets created if it is missing, passwordFile for the password file path, and objects for the option set. I'll update the doc comments in the same pass so they name the new parameters, for example "copied from source" and "Filename attribute equals fileName". I'm leaving behaviour alone on purpose. The XPath strings are still built the same way. The null check in CreateObjectSetNode still leaves a bare element. The early return in ImportConnection when no node matches stays. The Directory.Exists/CreateDirectory pair stays. SaveCache still writes through PasswordStore.Write only when val is non-empty.

The calling class has the same problem. Its two SetDefaultCxml overloads take x and s and pass them straight to cache.ImportConnection and cache.CopyDocumentChildren. I'll rename them to source and name so the names match from caller to callee. DatabaseName is then set from name, and only when ConnectionInfo comes back non-null, as before. The existing comment there already explains that rule, so it can stay.

Parameter names matter in C# beyond readability in one way: callers that use named arguments bind to them. These methods are internal or private, so any such caller is inside the assembly. I still need to search the project for calls written as chartodoc:, charto:, chrdocpath: or fillp: and update them. If I miss one, the build fails rather than the behaviour changing quietly. Locals like par and chrfilePath don't reach past their method, so renaming them carries no such risk. I also have to check that no new name clashes with an existing field or local in the same scope. folder, source and fileName are the likeliest to clash, so I'll compile and look for warnings about hidden members.

I see no real edge cases, since only identifiers change. One thing to watch is that the rename stays complete in each method. In WriteObjectDdlFile par appears in several statements, and chrdocpath appears in the signature and one call. A name I skip would point to nothing and the build would catch it, but a slip in a comment would not be caught, so I'll reread the summaries.

Tests should confirm that nothing moved. ImportConnection with a name that exists should copy just that connection. With a name that does not exist it should return after the failed lookup, and SetDefaultCxml should then leave DatabaseName unchanged. CopyDocumentChildren should reproduce every child of the source root. FindProcedureNode should find a procedure by Filename in any cached connection and give null for an empty value. If tests for these already exist, they should pass without edits.